Several internal fields on ChartEngine carry cryptic or prefixed names that hide what they hold: piDesign, IsInNetDbg, hpDataXmlContent, stSettings, hcNodes and m_HTooltip. Anyone reading the web control, the WinForms chart or the tests has to look each one up to learn what it means. These fields should get names that state their purpose: designer mode, showing drawing errors in the page, the loaded XML text, the settings, the laid-out node table and the tooltip state. Behaviour must not change.

ChartEngine exposes a few internal fields whose names don't match what their doc comments say. piDesign is documented as "true while the control runs in a designer", and the WinForms control sets it from DesignMode. IsInNetDbg decides whether a drawing error is written into the web page; the web control checks it before writer.Write(strError). hpDataXmlContent holds the loaded XML text. stSettings is the HierarchySettings. hcNodes is the node table keyed by TreeNode.Handle.ToString(). m_HTooltip is a TooltipState. I'll rename them to IsDesignMode, ShowErrorsInPage, DataXmlContent, Settings, NodeTable and m_TooltipState. I'm only touching these fields and leaving the neighbouring ones like m_NodeImages and m_Initialized alone, so the change stays a pure rename.

Each field is internal, so every reference is inside the assembly or in tests that see its internals. That includes the web control's XML property and ExportImage paths, the WinForms GetSettings and XML load/export, and the layout and drawing tests that assign e.Settings and index e.NodeTable. The engine's own uses of all six fields need the same rename, and I still need to check the preview, tooltip and layout code that reads them. Because Settings matches the type's purpose, I should make sure it doesn't collide with an existing member or property named Settings on ChartEngine. No new tests are needed. The existing ones, such as Assert.Same on NodeTable and the brush and layout checks, should compile and pass with only the field names in them changed, which shows behaviour is the same.